The goal prefab built in the menu scenes has a trigger volume that does not match its visible 16×4×1 model, which sits 2 units above the origin. Players can drive through the visible goal without it registering. The trigger should cover the whole visible goal.

Right now the goal prefab gets a child "Model" block placed at Vector3.up * 2 and sized 16×4×1. Then a BoxCollider is added to the root and only isTrigger is set. Because the collider is added to the root object, it probably keeps the default centre and size. That leaves a small trigger near the base that misses most of the visible goal. The Goal component presumably relies on this trigger, so a car passing through the upper or outer parts of the gate never registers.

I'm keeping the collider on the root, where Goal lives, so the trigger callbacks still reach it. Moving the collider to the child would be the other option, but it could change which object receives the events. Instead I set center to Vector3.up * 2 and size to new Vector3(16, 4, 1), the same values the Block call uses. If one set changes later, the other has to change with it. A test should check that the root's trigger bounds match the model's bounds.